Creature speed is moving from single to double precision so that speed values set through the data layer are kept exactly. Once that lands, the creature movement component no longer compiles, because it hands the speed straight to animation playback and the navigation agent, and both of those still take single-precision values. Movement, forward stepping and the double-speed run must keep behaving exactly as now. The agent's top speed and the animation playback rate must still come from the creature's speed, and still be doubled for the run.

In this movement component, several entry points take `creature.DataSpeed` and assign it directly to `creature.Animation.Speed` and `EngineMovement.maxSpeed`. One of them first stores it in a local `float ratio`. The double-speed variant multiplies it by `2f` so footsteps match ground speed. All of that relies on `DataSpeed` being a float. With the property widened to double, C# refuses the implicit narrowing into these float fields and the float local, so every one of these sites becomes a compile error.

Changing the engine side to double is not an option: `maxSpeed`, `acceleration`, `angularSpeed` and the animation speed belong to the engine API and stay float. Keeping `DataSpeed` as float would undo the precision the data side wants. So I narrow explicitly with `(float)` at each point where the value enters the engine. In the doubled case I cast before multiplying by `2f`, so the arithmetic stays in float exactly as it does today. Casting after a double multiply would give essentially the same value for realistic speeds. The precision lost by narrowing is irrelevant at movement-speed magnitudes, and the stopping-distance clamp to 0.1 and the direction setup are untouched.

Other consumers of `DataSpeed` in the project probably hit the same narrowing and still need a look. A test should pin down two things. After each move call, `maxSpeed` and the animation speed equal the creature's speed, cast to float. In the run variant they equal twice that value.